The link-building helpers for the ball grid are called GetLink1 and GetLinkColor1. The "1" suffix suggests there is some other version, and readers have to go looking to learn there isn't one. Other code in the project also uses bare literals where named values already exist. This file should refer to the link helpers by plain, clear names so the hex-grid code is easier to follow and maintain.

In this file, ChangeBallColor and the row-adding code call GetLink1 to fill the shared StructBallProp with neighbour links. ChangeBallColor then writes the struct back into ListBall and calls GetLinkColor1 to refresh the neighbour colour caches. Both helpers are defined in other files. The "1" suffix carries no meaning, so I am renaming them to GetLink and GetLinkColor where they are defined and at every call site.

The rename must not change the order of calls. GetLink has to run before the write-back, because it fills StructBallProp. GetLinkColor has to run after it, so the new colour is already in ListBall when neighbour colours are worked out. I am keeping that order and updating the doc comment to match the new names.

Other call sites of the old names probably exist in files I haven't touched yet. Those still need a search, or the build breaks. The cleanup in the other files goes along with this: named enum values replace magic numbers, and unused locals are dropped.

No behaviour should change. A quick check that recolouring a cell still updates its neighbours' Colour slots in opposite directions (i and 5 - i) is enough.